When the last worksheet is closed, the toolbar buttons that need a worksheet (Save, Print, New Curve, Quick Curve, Normalize, Auto Label) stay enabled. If Save is reached anyway, the failure is not reported as "Worksheet Save Error". Starting with an untitled worksheet also leaves a blank entry in the recent-files list. All three should behave sensibly.

Today the main form refreshes its worksheet buttons from MdiChildActivate. Under Mono that event is not raised when the last worksheet closes, so the buttons keep their old enabled state. I'll have each worksheet's FormClosed call OnMdiChildActivate(EventArgs.Empty) so the same refresh runs. Special-casing the close path would duplicate the enabling logic. In the same registration spot, AddRecentFile is called with worksheet.Filename even when it is Nothing for an untitled sheet, and that leaves a blank recent entry. A null guard fixes it. In SaveWorksheetToolStripMenuItem_Click, the SaveWorkSheet call sits before the Try, so an exception with no active worksheet escapes the handler and never shows "Worksheet Save Error". The call belongs inside the Try.

The tests go in StartTests. After a restart, RecentWorksheetFiles should equal only the saved file. After closing the last clean worksheet, Worksheets should be empty and each of those six buttons disabled. A PerformClick on the disabled Save button should still show a box captioned "Worksheet Save Error", and the form should stay visible.